In the batch exchange-approval test, ticking rows by writing the value straight into the grid never exercises a real mouse click. So a check-box tick that drifts out of step with the row's value, for example after clicking the same row several times, goes unnoticed. The test should click the cells the way a user does and confirm that what is drawn matches the data.

Today the test for approving Tmall exchange orders in bulk ticks both rows by calling SetRowCellValue(0, "选择", true) and SetRowCellValue(1, "选择", true). That only checks the data path. It cannot catch a grid whose check-box cell shows its own toggled edit state while the bound value says otherwise, which is the kind of mismatch a real click can leave. I'll take the DataGridView behind gvQuestions through GridControl.Controls[0] and click the first column the way a mouse does, using the shared ClickCell helper. Row 0 gets one click and row 1 gets three. An odd count has to leave the row ticked, and the repeated clicks on the same cell are where a stale edit state would show.

Next I assert with Ticks that the drawn state reads "True,True". Ticks prefers the cell's EditingCellFormattedValue when EditingCellValueChanged is set, so the assertion compares what is painted, not just what is stored. After that, btnAgree should still agree one order and reject the other as before.